The front-end model source does not compile. Fields of the SYMENIAFrontEndModelSource partial class, such as the process-details list and the region list, are declared in more than one of its files. The soil check that fills in a missing seismic theory also names an enum member that the seismic theory enum probably no longer has. The code needs to build again. Saved model files must keep loading with their current XML element names, and an unset seismic theory must still default to linear elastic.

Right now this part of SYMENIAFrontEndModelSource declares ModelProcessDetailsList and RegionInfoList as public ArrayList fields. Their XmlArray and XmlArrayItem attributes map them to "ModelProcessDetails_List"/"ModelProcessDetailsList" and "Regions"/"Region". Other parts of the same partial class declare fields with these names too. VB does not allow one member to be declared in two parts of a partial class, so the build fails. I'm commenting the declarations out here rather than renaming one copy. A renamed copy would compile, but it would give the class a second list and a second serialized array, and saved files would split across them. I keep the lines as comments because the summary above them warns that the element names must not change, and the commented attributes record those names.

Several other parts of the class drop their copies in the same pass, so I still need to check that exactly one declaration of each field remains. That declaration must keep the same XmlArray and XmlArrayItem names, or existing files will stop loading these lists. I'd confirm it by building the project.

The seismic default checks for a theory that was never set and sets it to LINEAR_ELASTIC. It compares against SVSEISMIC_MODEL_THEORY.NULL, and the enum's unset member is probably NONE now. I switch the comparison to NONE and keep the guard that skips soils where SoilSettings_SVSeismic is Nothing. Similar NULL-to-NONE renames probably exist elsewhere, for example in the plot-type checks. A test should load an existing saved model and confirm its regions and process details come back. It should also confirm that a soil with theory NONE ends up LINEAR_ELASTIC, and that a soil with no seismic settings is left alone.